The workflow helper code is hard to read because it uses terse, unclear names: `si` for a joined workflow row, `wfimh`, `h`, `eTable`, `particrem`, `res`. This is a cleanup pass to give these descriptive names without changing any behaviour, so the save and query paths are easier to follow and review.

In this query, activities and their templates are joined to `db.Workflow`. The joined workflow is called `si`, and the anonymous row is called `combinedSi`. The code filters on the workflow's RecordID and TableName and on the template ID being in ActivityTemplateIDs, then projects `act`. Those names suggest something other than a workflow, which makes the filter look wrong when it is not. I'll rename the lambda parameter to `workflow` and the row to `row`. The join keys, filter conditions and projection all stay exactly as they are.

This is part of a broader naming pass. In the SaveActivities variants I rename `wfimh`/`h` to `inMemoryHelper`, the loaded activity lists to `storedActivities`, `particrem` to `removedActivities`, and `res` to `insertResult`. I also drop a redundant `eList` alias and a block-bodied lambda. Apart from dropping a redundant `(int)` cast and a `.Cast<IWorkflowActivity<TKey>>()` call, it's pure renaming, so EF translation should be unaffected. The existing tests for activity lookup by template IDs should keep passing unchanged, and no new test is needed.